The hash backup cache in this service loses or corrupts data, and it can crash. When the backup table is active and the shadow lookup returns nothing, the code throws on a null reference. The cached-hash list is written from shadow creation and drained by the timer with no synchronization. Hashes added while a batch save is running can be cleared away without ever being written. A failed shadow save is silently swallowed. The schema version read fails on machines whose locale uses a comma decimal separator. All of these need fixing so the backup stays reliable.

Right now GetOrCreateFileShadow calls RetrieveFileSystemItemShadow. When IsHashingBackupTableActive is set, it builds a FileHash from shadow.Folder, shadow.Hash and shadow.Filename without checking for null, then appends the result to cachedHashes. The comment on cachedHashes admits that neither the producer nor the timer-driven consumer takes syncRoot. On the consumer side, the action first passes the live list to Gateway.ExecuteBatchSave and only clears it afterwards. That action is run through what is probably hashCacheTaskFactory, off the dispatcher thread. Any FileHash appended while the save is running is therefore wiped by the Clear without being saved. Since List<T> is not thread-safe, an Add that races with the enumeration inside the batch save can also corrupt the list or throw.

The null case is the simplest to fix. A missing shadow has nothing worth caching, so I add shadow != null to the guard and still return the null to the caller as before. For the race, I take the existing syncRoot, which I would rather reuse than add a new lock or switch to a concurrent collection. Under the lock I copy cachedHashes into a local pending list and clear the original. I then release the lock and pass pending to ExecuteBatchSave. Holding the lock across the save would stall every shadow creation for as long as the database write takes. Anything added during the save now stays in cachedHashes and goes out on the next tick. The Add in GetOrCreateFileShadow takes the same lock. The early Count == 0 check outside the lock stays as a cheap, racy read. At worst it skips one tick or schedules an empty-ish save, and both are harmless. I also update the field's doc comment to say the list is emptied before the save and used under syncRoot.

In the shadow-creation path, the empty catch around shadow.Save() hides failures. The code then goes on to print "Created database shadow", which is wrong when the save failed. I make the catch rethrow, so the failure reaches the caller the same way it would without the try. Removing the try block entirely would also work, but keeping it with a bare throw preserves the stack trace and leaves an obvious spot for handling later. Callers that relied on the silent swallow will now see exceptions, so I still need to check how they handle errors.

For the schema version, float.Parse runs under the current culture, so a stored value with a period decimal separator parses wrongly or throws under a comma locale. That error is then turned into the misleading "not a Breezer compatible DB" AppException. Both Convert.ToString and float.Parse should use CultureInfo.InvariantCulture, which means adding the System.Globalization import.

Tests should cover four things. A null shadow with the backup table active should return null and leave the cache unchanged. Hashes added while a batch save is in progress should survive into the next save. A failing shadow.Save should propagate. The schema value should parse correctly under a culture such as de-DE.